Managed implementations of the shell's task item thumbnail interface cannot be handed to native callers today. The interface declares a static vtable pointer for native-to-managed calls, but nothing ever fills it, so any native caller that goes through it would hit a null table. The thumbnail's visual source size (the `ThumbnailVisualSourceSize` property) is also unreachable from either direction. I want the thumbnail interface to work both ways, including that size, so the shell can consume C#-implemented thumbnails. The same gap probably exists on sibling interfaces, such as the task group, dashboard and spotlight extensions and the monitor configuration store.

The ABI-side `ITaskItemThumbnail` interface declares `public static readonly nint AbiToProjectionVftablePtr`, and it carries `UnmanagedCallersOnly` `Do_Abi_*` handlers for the callee side. Nothing in the type assigns that field, though. When the runtime builds a COM wrapper for a managed object implementing `WindowsUdk.UI.Shell.ITaskItemThumbnail`, the interface entry would point at zero. The caller-side static helpers in the class above stop just before the size getter. The interface also has no handler for the size getter, which sits between `get_ThumbnailVisual` and `ReportCloseRequested` in the ABI order.

My fix is a static constructor on the interface, following the pattern the neighbouring interfaces use for their own tables, for example `ITaskGroup`, `IDashboardExtension2` and `IMonitorConfigurationStore`. It allocates memory through `ComWrappersSupport.AllocateVtableMemory`, sized for the `IInspectable.Vftbl` plus 11 pointers. It copies the base `IInspectable` table in, then writes slots 6 through 16 in method order: DisplayName, AccessibleName, ParentItem, Icons, ThumbBarButtons, ThumbnailVisual, ThumbnailVisualSourceSize, ReportCloseRequested, ReportClicked, ReportContextRequested, MenuItems. The slot order is the ABI contract, so I have to match the metadata order exactly. Eleven entries plus the six from `IInspectable` put the last slot at 16, which fits the allocation. One shifted index would send native calls to the wrong handler without any error.

I could build the table lazily in a helper, or register it somewhere central. A static constructor keeps the field `readonly` and guarantees initialization before first access. It also matches how the sibling interfaces are being fixed, so the generated shape stays consistent across the namespace.

For the size itself I am adding two pieces. On the caller side, `get_ThumbnailVisualSourceSize(IObjectReference)` calls vtable index 12 with a `Windows.Foundation.Size*` out parameter. It throws on a failing HRESULT and keeps `_obj` alive across the call, as the other helpers do. On the callee side, `Do_Abi_get_ThumbnailVisualSourceSize_6` gets the managed object through `ComWrappersSupport.FindObject` and reads `ThumbnailVisualSourceSize`. `Size` is blittable, so it is written straight through the pointer with no marshaler. The handler sets `*value` to default before the try, so the caller never sees garbage on failure. Exceptions are turned into an HRESULT through `SetErrorInfo` and `GetHRForException`, never allowed to unwind across the native boundary. This assumes the projected interface exposes a `ThumbnailVisualSourceSize` property of type `Size`. If it does not yet, it needs adding in the projection file.

The other `Do_Abi_*` handlers referenced by the constructor, such as `Do_Abi_get_MenuItems_10` and `Do_Abi_ReportContextRequested_9`, are probably already defined further down. I still need to confirm their names and signatures match the function-pointer types I cast to. The Report methods take no arguments beyond `thisPtr`, and the getters other than the size getter take `nint*`. The sibling interfaces get the same treatment separately, including `IDesktopSpotlightExtensionStatics`, `IMonitorConfigurationStoreFactory`, and the `PrelaunchDelay` getter on the dashboard extension.

A test should implement `ITaskItemThumbnail` in C# and get its native pointer for the ABI interface. It should then call through each slot and assert that the right managed member is hit. The key checks are that slot 12 returns the exact `Size` and that slot 13 invokes `ReportCloseRequested`, to pin down the ordering. It should also assert that a getter throwing in managed code produces a failing HRESULT and a zeroed out value. Finally, it should round-trip the caller helper against a native or CCW-backed object.